The trace type used throughout the data-flow propagator creators is called `RenvoTro`. The name tells a reader nothing about what the type holds, which is the chain of assess events that tracked data passes through, with tags carried forward from the previous traces. Anyone reading or extending a propagator creator has to go and find out what the type is before the code makes sense. The wanted result is for the type to go by a name that says it is the assess trace, used the same way in every creator and helper, with no change to how traces are built or propagated.

In this creator, `CreateTraces` reads `tracking.PreviousTraces` as a list of `RenvoTro`. It returns false when that list is null or empty, or when the first trace has no events. It then either builds a new trace from `PreviousTraces` and a propagator event, or falls back to `NormalTraceCreator.CreateTraceIfCommandHasTags`. `IsUriConstructionAllowed` also takes the trace type and checks the signature of its first event. The behaviour is fine. The problem is only that the type name is unclear, and it leaks into every local, parameter and constructor call that touches traces.

I am renaming the type to `AssessTrace` rather than wrapping it or adding an alias. An alias would leave two names in use for one concept, and the odd one would stay in these creators. The rename reaches well past this file. It covers `NormalTraceCreator.CreateTraceIfCommandHasTags`, whose return type changes, the creators that call it, the `LanlaTra.DataFlow` creators that take `SensorsInitState`, and the string-builder style creator that sets `tracking.NewTrace`. `TrackingContext.PreviousTraces` and `NewTrace` must already be typed with the new name, or none of this will compile. I still need to check those declarations, along with any serializers, reflection lookups or config that might refer to the type by its name as a string. The compiler will not catch those.

Nothing about control flow changes. The null and empty guards, the `Events.Count > 0` check on `trace2`, and the exact-signature comparison in `IsUriConstructionAllowed` all stay as they are. Tests therefore do not need new cases. The existing propagator tests should build against the renamed type and keep passing. It is worth confirming that the URI construction path and the fallback path still produce a trace with the same events and tag ranges as before.